Forms in time.track reach FormMain's localized strings through several different accessors. Some use main.resourceForm, some use main.Main_res_man, and one goes through main.main.rm. All of them end in GetString calls for captions, layout labels and message box texts. The inconsistency makes the code hard to follow and easy to get wrong when a new form is added. We want every form to look up its localized text through a single, uniformly named resource accessor on the main form. Users should still see the same translated labels, buttons and warnings as before.

In this form, the language setup assigns captions to layoutControlGroup1, layoutControlItem1 through layoutControlItem5 and simpleButtonRefresh. It calls main.resourceForm.GetString with keys such as strMainData, strStartDate and strRefresh. The date check in the refresh path shows XtraMessageBox warnings for strStartDateLaterEndDate and strErrorInDateTime, and both use strWarning as the title. Other forms do the same thing through main.Main_res_man or through a nested main.main.rm. The problem is not behaviour but naming: FormMain exposes several routes to what is probably the same lookup, and each form picked one.

My plan is to settle on main.resourceManager as the one name and switch every call site over to it. I will keep the keys and the surrounding logic untouched. I considered keeping resourceForm and pointing the other forms at it. But "resourceForm" reads as though it is tied to one form, while resourceManager says what the object is.

The chained main.main.rm in the report form also goes away. That form reaches resourceManager through its own main reference, and I still need to look at what that reference's type is and confirm it exposes the member. The change touches many files at once, including ones I haven't opened yet, so I need to search the whole solution for resourceForm, Main_res_man and .rm.GetString. Any leftover call would fail to compile once the old names are retired.

One thing needs checking first. If resourceForm and Main_res_man were backed by different .resx bases, some keys could come back null after unification. Examples are strMainData here and input/output in the exception-task form, where the TYPE comparison depends on the localized "input" text. So before deleting the old fields, I have to confirm that one resource set holds all these keys.

A useful test switches the UI language and asserts that each touched caption and message key resolves to a non-null string through resourceManager.